The maggot's cord tip doesn't interpolate between frames: at any timeStacker the final cord segment snaps to the current body-chunk position instead of blending from the previous one, so it visibly stutters at high frame rates. It should move smoothly like the rest of the cord.

In the cord drawing code, when the last point is reached, vector2 is computed as a Lerp between bodyChunks[0].pos minus the scaled rotation and the very same value, so timeStacker has no effect. The first argument should be lastPos minus the offset, matching how the other points are interpolated. I'm keeping the rotation offset the same for both endpoints rather than also interpolating rotation, since the existing code only tracks a single rotation there and the bug is just the duplicated pos.

The test fixture currently sets only pos on the maggot's head chunk, so lastPos would probably match pos or be default, and the bug would stay hidden. I'll give lastPos a distinct value, (280,160) against pos (300,160), and after the existing full-step assertion call camera.DrawUpdate(0.5f). Then I'll check that the midpoint of vertices 14 and 15 lands at (290,135) minus camera.pos, halfway between the two.